The core interface assembly doesn't build. This file declares the `IFolder` alias twice, once for the core folder type and once for the Xml folder type, and the compiler rejects the duplicate. Callers that pick a folder for a template node also want to leave out the compile flag when they are not compiling. I want the interface to build again, with the non-compiling case as the plain call.

The `using` block aliases `IFolder` to both `VELTATIA.TRS.eCTD.Core.Interface.IFolder` and `VELTATIA.TRS.eCTD.Core.Interface.Xml.IFolder`. C# does not allow two aliases with one name, so this file fails to compile. Sibling interface files had the same duplicate-alias problem and got the same fix. I keep the core alias because `CreateInstance` returns `IFolder`, and that method works with core folder objects and submissions, not Xml elements. Keeping the Xml alias instead would quietly change that method's contract. Any code that really meant the Xml folder should name it fully, so the remaining usages still need a look.

The `Select` overload that takes settings, folders, an `INode` and `compile` gets `compile = false` as a default. Now that `IXmlElement` extends the Agents `INode`, elements can be passed straight in, and most such lookups probably are not compiling. The parameter order differs from the other `Select(folders, source, settings)`, so the default adds no overload ambiguity. I leave `Match` as it is. Implementers do not need to change, because a default only affects call sites. A test should check that a three-argument call builds and selects the same folder as passing `false` explicitly.